The command that asks the user to pick a "from" and a "to" base curve no longer builds against the current node-lookup helper. Its calls name a parameter that the helper apparently does not declare. It should compile again and keep rejecting picks that are not base curves.

Both picks call go.GetNode with the named argument forceObjectRef: true, then cast the result to BaseCurveNode. If the cast yields null, the command prints "Selected object isn't a base curve". Elsewhere in the codebase the same call is written with different names: createIfMissing, create, and acquire. So the boolean's parameter name is not stable, and a name like forceObjectRef probably does not match the declaration the project now resolves to. A named argument that matches no parameter is a compile error.

I will pass true positionally in both places. That keeps the value that was already being sent and removes the dependence on whatever the parameter is called. I assume the first parameter is still that flag, and I need to confirm this against the GetNode declaration before relying on it. The other call sites and the GhostStyle and EditStyle renames are being updated together with this. A test should check that picking a non-base-curve object still produces the message, and that valid picks still resolve to BaseCurveNode.